Singleton access across the scripts is verbose and inconsistent. Calls spell out the generic base type, sometimes with the BELTELIO namespace prefix and sometimes without. We want the shorter, uniform form used everywhere so the call sites read clearly, with no change in behaviour.

In MyDataManager's Start, two subscriptions go through BELTELIO_MonoSingleton<BELTELIO_EventManager>.Instance, one for the game-start event and one for the player level change. The same long form appears in GameManager, CameraController, AudioManager and Lunch. A few of those also add a BELTELIO. namespace prefix. Since BELTELIO_EventManager probably derives from BELTELIO_MonoSingleton of itself, Instance is a static member inherited through that base. Writing BELTELIO_EventManager.Instance should therefore resolve to the same property and return the same object. That still needs a check against the event manager's declaration.

I'd rather fix the call sites than add a wrapper or alias, because the inherited static already gives the short form. This is purely textual, so the subscription order, handlers and event IDs stay as they are. The other scripts get the same edit for consistency. Nothing behavioural should change. A sanity test is that leveling up and starting a game still fire F_玩家升级 and F_开始游戏_计算玩家加点.